The generated `...Subtypes` classes for several AUTOSAR meta-classes, such as SenderComSpec and ReceiverComSpec, have no typed way to say which elements their references may point to. Each of these classes needs a marker interface per reference, as a nested member of the class, so that other code can type reference targets against it. The files also carry stale `using` directives that nothing uses, and these should be cleaned out. Existing behaviour must stay the same.

Right now `SenderComSpecSubtypes` and `ReceiverComSpecSubtypes` each hold only a public parameterless constructor. Nothing in them states what their `DataElementRef` reference is allowed to target. The other generated Subtypes classes I'm touching have the same gap: IoHwAbstractionServerAnnotation's failure monitoring ref, PortInterfaceToDataTypeMapping's port interface ref, TlvDataIdDefinition's TLV element ref, CppImplementationDataType's type reference, and the DDS/E2E props event, field and method refs. The fix is a nested `partial interface IDataElementRef` in each of the two ComSpec Subtypes classes, plus the matching markers in the other files. Each one derives from `GenericStructure.GeneralTemplateClasses.IReferrable`, carries the `GeneratedCodeAttribute("AR", "")` and a short doc comment.

I make the interfaces partial and nest them instead of putting one shared interface in a common namespace. Sender and receiver both have a `DataElementRef`, but the legal targets may differ per owner, so each needs its own type. Partial lets the concrete target classes, elsewhere, add themselves to the marker without editing the generated file. I write `IReferrable` fully qualified with `global::` so the change needs no new using. That matters because I'm also deleting unused usings here: `TransformerClass`, `RuntimeErrors` and `RuntimeInfrastructure`. I still need to confirm by building that nothing in this file depends on them. The same check applies to the imports I drop in the other files.

Since the interfaces are empty, runtime behaviour should not change. The main test is compilation. Beyond that, I'd check that the marker types exist under the expected nested names, e.g. `SenderComSpecSubtypes.IDataElementRef`, that they are assignable to `IReferrable`, and that sender and receiver get distinct types.